The mock data client's search no longer lines up with the helpers that now do the demo and local search work, so the mock probably stops building. Search in the mock should keep working: demo data first, else a local search over the query, scope and project.

SearchAsync first tries DemoRead for "search", decoding a list of SearchHit through WireV5.SearchHit and narrowing the hits by q, scope and projectId. If that yields nothing, it falls back to Done(Read(...)) over a local search. The helpers it calls, DemoSearchHits and SearchHits, probably now live in another partial under different names, DemoSearch and LocalSearch. The other partials are being brought into line with the current contracts in the same way, for example RecordedBy/RecordedAt, FileName and OccurredOn.

I keep the expression as it is and only point it at the renamed helpers. The argument order, the scope default of "all", the nullable projectId and the demo-then-local fallback stay the same. I still need to check that DemoSearch and LocalSearch keep the same signatures and filtering. A test should pin down that a demo search narrows by q, scope and projectId, and that without demo data the local path returns the same kind of hits it did before.